The waiting-account document type lookups pass bare numbers: 2 for purchase invoices, 1 for everything else. The reader has to know that these numbers mean the purchase and sales journal roles. Please make these call sites state the journal role they mean. It should be clear at a glance which role is used. Behaviour must not change.

Today the invoice check calls GetDocumentTypeIdWachtRekeningAsync with (byte)2 when the factuur is an AankoopFactuur and with (byte)1 otherwise. It does this in two places. If factuur.DocumentTypeId equals the returned id, the check returns true and skips the amount comparison. In the first branch, sumTegenboekingen is also negated for purchase invoices. The numbers carry meaning that only the comments explain, and the comments speak of "key 2" and "key 1". The sync GetDocumentTypeIdWachtRekening calls in the VerkoopFactuur facturatie queries hard-code (byte)1 in the same way.

I will use the DagboekRollen enum in place of the literals: AankoopDagboek for purchases and VerkoopDagboek otherwise. Each is still cast to byte, so the parameter type stays as it is. This only holds if AankoopDagboek is 2 and VerkoopDagboek is 1. I need to check the enum's underlying values before relying on that. The query methods need the same edit, and their comments should name VerkoopDagboek. I could change the lookup to take the enum directly, but that touches its signature and every caller. The cast is the smaller step. A test should show that the waiting-account short-circuit still happens for both purchase and sales invoices.